The billing tests reach past the application to set a wallet's "system default" flag directly in the database. They do this because no screen and no DTO carries that flag, and the Sicoob consult and import read it. Marking a wallet as the system default should be possible through the normal wallet save, like every other wallet setting, so tests and users don't depend on a backdoor. Separately, the client-group lookup in the invoice-generation dialog filters on fields the group doesn't have. The tests should exercise the same search the dialog actually sends.

Today the fixture's InitializeAsync saves the Sicoob wallet through ICarteiraCobrancaManager.SaveAsync. It then calls NoBancoDeDadosAsync to load the CarteirasCobranca row and set PadraoSistema = true. The comment next to that call says no screen marks a wallet as the system default. So a fact the Sicoob consult and import depend on is only reachable by writing to the server's own context. That leaves the product without a way to do it and makes the test less honest about the real path.

With CarteiraCobrancaDto gaining PadraoSistema, the cleaner fix is to let SalvarCarteiraAsync pass it. I'll add an optional padrao parameter that defaults to false and set PadraoSistema = padrao in the DTO it builds. The default keeps other callers that create extra wallets unchanged, so they still produce non-default wallets. The fixture's main wallet passes padrao: true, and the direct database edit for it goes away. I could keep the database write and just add the DTO field, but that would leave the test proving nothing about the save path carrying the flag. I'm keeping NoBancoDeDadosAsync itself because its summary says it exists for rows no screen reaches, and it may still serve other tests.

Whether the save handler actually maps PadraoSistema onto the entity needs a check. It probably goes through the mapper, but if the entity property is ignored or set elsewhere, the flag would silently stay false. The consult and import would then not find a default wallet. Related to this, the image-edit handlers now evict the get-carteira-cob_{id} cache entry. Any cached wallet read after a flag or image change shouldn't be stale. I should confirm the main save handler evicts the same key. I also need to consider whether saving a second wallet with padrao true should clear the flag on the others. I'll leave that to the handler's existing behaviour rather than assume it in the fixture.

The grupo search in FaturamentoTests currently sends a Busca of Descricao.Contains("Faturamento") || CpfCnpj.Contains("Faturamento"). The dialog's group lookup is changing to filter on Nome.Contains only. That is probably because the group DTO's searchable text is Nome rather than Descricao or CpfCnpj. The test should mirror exactly what GerarFaturasDialog sends, so I'll switch it to Nome.Contains("Faturamento") with the same Skip 0 and Take 10. Assert.Single on the result still pins that exactly one group matches. The dialog also now forwards Vencimento from the prospect into the billing command. That lives outside this file, but the billing tests may want to exercise it later.

The test should pin down a few things. The Sicoob wallet created through the manager is the system default without any direct database edit. ObterTodasAsync still contains f.CarteiraId. The Nome-based group search returns the single Faturamento group. If the prospect or Sicoob flows later fail to find a default wallet, that points straight at PadraoSistema not surviving the save, which is the regression I most want surfaced.